The test helpers that locate the focused control and the first text box in a form each carry their own copy of the same recursive walk over the control tree. I want one shared search, so helpers stay short and new lookups don't add another copy.

Right now `Focused` and `Box` each walk `Controls` recursively, depth-first, returning the first hit. `Focused` tests the control itself before its children. `Box` only tests children, checking each child as a TextBox before descending into it. Apart from the condition, the two loops are identical. I'll pull the walk into one private method that takes a `Predicate<Control>`. It checks the control, then recurses into children. Each helper becomes a one-liner passing its condition, and `Box` casts the result to TextBox.

One behaviour shifts. `Box` will now also match the root when the root is itself a TextBox. Before, it would only look among the root's descendants. Callers probably pass a form or container, so this should be harmless, but I'll check the call sites. Search order otherwise stays the same, with the first match in depth-first order winning. `Predicate` needs the System namespace, so I'll confirm that using is present. Existing tests that rely on focus and text box lookup should keep passing unchanged.